The ruler setup page cannot take the rulers currently stored on the recorder. When the page opens, it does not show the recorder's existing rulers. It also has no baseline for telling whether the user has edited anything. The page should show the recorder's rulers, start out unchanged, and then track edits against what was loaded.

Today the ruler control keeps its rulers in arrayRuler as RulerProperty objects. It already has LastLoadedOrSavedSettings and HasChanged, which are probably used by the save path. Nothing turns a CSRulerSet from the recorder back into that list, though. The text overlay and Intelli-Guard pages are getting the same kind of load entry point, so I am following their shape. The method takes the recorder's settings object. It builds a fresh ArrayList sized to pcsRulerProp.Length and copies each CSRulerProperty field across: color, unit, the four percent coordinates, live mode, start and end points, and distance. It then replaces arrayRuler outright rather than merging. It stores the settings as LastLoadedOrSavedSettings and clears HasChanged.

Replacing the list means rulers left over from an earlier session do not linger. An empty pcsRulerProp simply yields an empty list. I still need to check whether the preview needs a redraw after arrayRuler is swapped, since the load itself does not trigger one. A test should load a set with several rulers and confirm that every field round-trips. It should also confirm that HasChanged is false afterwards.